Two comments about the cancel button for postdated payments say it is limited to "Create" orders. The code actually gates it on OrderType being None, which means registered orders. The comments should describe the real condition so maintainers are not misled when changing order-type handling.

I see that the toolbar Cancel component is added only when OrderType equals OutboxOrderType.None and the ModelOEM flags NoOrders and PayCheck are both false. The comment above that check says the button is offered only on Create orders, which contradicts the condition. The handler that calls m_aCreatorPayments.CancelPostdatedOrder says the same thing. That handler relies on m_aCreatorPayments being set only by the registered-order constructor. Someone trusting the comments could wrongly conclude the button appears for Create orders, or could break the invariant that the field is non-null whenever the button exists.

I'll fix only the wording, not the logic. The condition looks intentional, because the field is tied to the registered-order constructor. So the comments should say "registered orders (no order type)" and "OrderType None". Nothing executable changes, so no test is needed beyond a normal build. Whether a Create form can ever reach the handler probably still deserves a quick look.